The report generator has no way to take a set of image files, whether paths on disk or files already in the report's container, and turn them into report content. Hosts want to pass prepared groups of files, have each file copied into the report and extracted, meaning its proxy data, a placed picture and a thumbnail, and optionally have the groups appended to the report in their given order. Progress should be reported once per group, including which files could not be read. Extraction should use the engine's configured temperature and distance units unless the caller overrides them.

The generator currently covers templates, user properties and Word fields. It also exposes a DataExtracted event, but nothing on the generator turns incoming image files into GroupState and ImageState entries. Hosts that collect files therefore have no single entry point that copies them into Report.Container, builds the proxy the fields read, and inserts the result as a group. The new StateExtractor in the Extraction namespace already does the per-image work: it sets the pixel size, picks IR or Photo, fills the ProxyState, and stores an extract and a thumbnail in the container that holds the Full file. What remains is to orchestrate that per group inside the generator.

I plan two members. GetExtractionParams clones StateExtractionParameters.Default and fills in the temperature and distance units from EngineSettings, so a caller that passes null gets the engine's units. AddFileGroups then iterates over the FileGroup list. For each group it builds a GroupState and keeps the group's id, or generates a new GUID when the id is blank, along with its Order. It starts from the files the group already holds in the container and appends each FilePaths entry that it manages to add to the container. A path that does not exist, or one where Container.Add returns null, goes into the failed list and is skipped.

Each file then becomes an ImageState with the file's Id and Full set to the file. When extract is true I call EnsureOnDisk, open the file as a ThermalImageFile if IsThermalImage says it is one and as a VisualImageFile otherwise, dispose the image after extraction, and collect the extracted file names. When extract is false the image is added without proxy or pictures, which lets a caller defer the work. Any exception during extraction is logged, and the file's OriginalPath, or its Name if there is none, is recorded as failed, so one bad image does not abort the batch.

A group is handed to Report.AddImageGroup only when addToReport is set and the group has at least one image, so an empty group never lands in the report. DataExtracted fires once per group regardless. It carries the 1-based group index, the image count, the extracted names and the failed names, which lets a progress UI count groups and list the failures. I chose to raise the event per group rather than per file because hosts think in groups and the event args already take an index and a count. An alternative would be to push this loop into the host helpers, but the generator owns the report and its container, so it belongs here.

Other pieces have to line up with this. The using directives for Extraction and Valvobex.Atlas.Image are needed, and FileGroup must expose GroupId, Order, Files and FilePaths. The host-side FileHelpers.CreateImageGroups produces these groups, and I should check that its Order numbering continues after the groups the report already has.

A test should add two JPEGs through CreateImageGroups and AddFileGroups and then check several things. There should be two events, both with an empty FailedFileNames. The groups should have orders 1 and 2. The first image should have the Photo type, a PixelWidth of 256, a non-null Proxy.Photo, and an Extract. Its thumbnail should be scaled down according to the default ThumbSize. A missing path should appear in the failed list without throwing.